Two configuration getters in the ese service namespace, one for the default maximum message size and one for the small-message buffer reduction threshold, store the looked-up integer in a throwaway local named u1 before returning it. The unclear name adds noise. I want these getters to read plainly while returning exactly the same value as today.

Each getter fetches the Configuration from this.env, picks the matching static IntCfgProperty (defaultMaxMsgSizeProperty or smallMsgsBufferReductionThresholdProperty), calls getIntValue on it, puts the result in a local named u1, and returns that local. The local does no work: nothing reads it, checks it or logs it in between. Its name says nothing about what it holds. The fix is to return the result of getIntValue directly. I keep the env_config and property locals, because they still name what is being read, and I change nothing about which property is read or how.

Behaviour does not change. The same call happens in the same order, and anything getIntValue throws or defaults to still passes straight through. Other files are being tidied along the same lines and probably need only a quick read. If a test is wanted, it should pin that each getter returns the configured integer for its own property, and the configured default when nothing is set.